Saving a Vas_score fails unless both of its principal references are set, even though those references should be optional in practice. Scores need to be storable without the linked principal(s), with the compiled EF model accepting that instead of treating the relationships as required.

The compiled model for Vas_scoreEntityType builds two foreign keys to a principal entity keyed on "id", both with DeleteBehavior.Restrict and required: true. One of them is later wired to a "patient" navigation. Because the model marks them required, EF enforces a principal on insert and will treat a missing one as an error, so a score recorded before its patient (or the other principal) is known cannot be saved.

I'm flipping required to false on both foreign keys and keeping Restrict, so deleting a principal still won't cascade into scores. I'm not switching to a different delete behavior; that is a separate decision. Since this is a hand-maintained compiled model, the FK properties themselves probably need to be nullable, and the database columns must allow null, so both still need a look. A test should save a Vas_score with no patient and confirm it persists and loads back with a null navigation.